Disposing an Effector wrapper does nothing today, so the native effector stays in its scene until the scene itself is released. That leaks native objects and leaves them running after the managed side is gone. Disposing an effector should release it from the scene it belongs to.

Right now the effector wrapper's Destroy is an empty method, and its comment says the scene keeps the native effector. The wrapper only holds the effector pointer, not a scene reference. To release the effector I need its scene, which I can get with NxEffector::getScene. Then I call NxScene::releaseEffector with it. So I'm adding two imports to Module1, NxEffector_getScene and NxScene_releaseEffector, next to the other scene-object entry points. The native wrapper library probably also needs matching exports, and that needs a look. Getting the scene from the effector avoids adding a scene field to the wrapper and threading it through every constructor.

Destroy has to become unsafe so it can read ptr. It also has to skip a null pointer, so an effector that was never created or is already gone causes no native call. A test should create an effector in a scene and dispose it. It should then check that the scene no longer counts or enumerates it, and that disposing twice doesn't crash.